A client WebSocket cannot be reused after it has been closed. Calling Connect again on a socket in the Closed state runs the handshake, but the socket never becomes Open, and the close token Close already cancelled would still be in force. Reconnecting a closed client should work the same as a first connect and leave a fully working Open socket. Repeated connect and send cycles should not leak disposable resources. Close racing with Dispose must never move a disposed socket back to Closed or Failed.

Right now Connect moves `_state` atomically from `StateNone` to `StateConnecting` and does nothing for any other state. A socket that has been closed stays `StateClosed` through the whole handshake. Later the code expects to exchange `StateConnecting` for Open, and that fails because the state was never Connecting. The comment above the compare-exchange even notes this. There is a second problem. `Close` calls `CancelSafe` on `_closeCancellationTokenSource`, so after a close that token is permanently cancelled. Anything linked to it, such as the write-lock wait in the disconnect send path, would be cancelled at once on the reconnected socket.

My plan is to keep the first compare-exchange from None. If it reports Closed, I try a second compare-exchange from `StateClosed` to `StateConnecting`. Only when that second exchange wins do I dispose the old token source and create a new one. That means the field can no longer be readonly. Keeping this to a second compare-exchange, rather than just assigning Connecting, means two concurrent reconnects from Closed can't both win, and neither of them can overwrite a Disposed or Failed state. `previousState` ends up as Closed on the winning path. I still need to check how Connect validates `previousState` further down, and make sure Closed is accepted there as a legitimate starting point, the same as None. Failed is deliberately not a reconnect source here.

Reconnecting brings out two small leaks that one-shot use hid. `_responseInfo` gets replaced on each successful handshake without the previous instance being disposed, so I dispose the old one just before assigning the new one. In the disconnect send method, the linked `CancellationTokenSource` created from the caller's token and the close token is never disposed. Each call leaves a registration on the long-lived close token. Wrapping it in a using block fixes that. The send itself still uses only the caller's token, so once the lock is held, Close still doesn't abort writing the close frame.

`Close` does a check and then a plain assignment. If Dispose runs between the `IsDisposed || IsClosed` check and the write, Close overwrites Disposed with Failed or Closed. That would be worse now that Closed is a state you can reconnect from. I'm replacing the assignment with a compare-exchange loop that stops when it sees Disposed or Closed. It still lets Failed be overwritten by Closed, as the existing comment describes. The early check stays, and racing callers can still both cancel, which `CancelSafe` allows.

One subtle case is that the token source field is now swapped. Another thread that read the old instance just before the swap could link to a disposed source. This only happens when a reconnect races with an operation on a closed socket, which is already a misuse. Disposing the old source is still worth doing, and the field's visibility across threads probably rests on the state transitions.

Tests should cover several things. Connect, Close, then Connect again to the same server should reach Open, and send and receive should work afterwards. The disconnect path after a reconnect should not be cancelled straight away. Two concurrent reconnects from Closed should let only one of them proceed. Calling Dispose and then Close should leave the socket disposed. Close(fail) followed by Close should end up Closed. Running several connect and close cycles should not build up response-info objects or token registrations.